The change-password/login page leaks database connections. Both the login and the change-password handlers open a connection, and both can finish with a Response.Redirect, so the connection is often never closed and the pool slowly drains. It should be released at the end of every request, whatever path the request takes. Two smaller login issues should be fixed too. The "Invalid username or password !" message should stand out in red, with the same text as its tooltip. The FRC login should get a forms-authentication ticket before it is sent to RFCalendar.aspx.

Today each click handler, the login one and btnchangePassword_Click, declares its own local MyConnection, builds it from the sConnection app setting inside a Try, and uses it. On success the login path calls Response.Redirect, to ../Schedulers/default.aspx or ../Schedulers/RFCalendar.aspx. The redirect ends the response, so any close that follows it in the handler probably never runs. A local variable also gives no other part of the page lifecycle a way to reach the connection afterwards.

I am moving MyConnection to a page-level field and closing it in Page_Unload when it is not Nothing. I expect Unload to still run when the request is cut short by a redirect, but I want to confirm that. I prefer this to adding Finally blocks or passing false to every Response.Redirect, because one close point covers both handlers and any redirect added later. I will comment the field so the reason it lives at class level is clear. Close is harmless on a connection that was never opened or is already closed. The only case that needs the null check is a request where neither button fired. A similar close, at unload time or inline, goes into the other pages, which hold SqlConn/Conn fields or open data readers, so the cleanup matches across the site.

Beside this, the invalid-login label gets a red ForeColor and a ToolTip equal to its text. The FRC branch calls FormsAuthentication.RedirectFromLoginPage with the user name and a non-persistent cookie before its existing redirect. I still need to check which of the two redirects the browser actually follows.

Tests should pin down four things. The pool count must not grow after repeated successful and failed logins. The same must hold for password changes. The failed-login label must render red. An FRC login must then be able to reach RFCalendar.aspx.